The login test's Start helper checks that no engine exceptions occurred, but only after running until the game has left Login. Errors raised later, while the builder makes the next scene, therefore fail the Login check. The check should cover only what the Login scene itself raised.

Today Start attaches SceneBuilder, loads "Login", and runs until the active scene name is no longer "Login". Only then does it assert that EngineLoop.Exceptions is empty. By that point the builder has already begun making the following scene, so any exception from that work is counted against Login. The fix is to take a count of the exceptions at the moment the next scene loads. I hook SceneManager.sceneLoaded with a handler that stores EngineLoop.Exceptions.Count in loginErrors. Login's own load also fires that event, so I reset loginErrors to -1 right after LoadScene returns, so that only the later transition counts. After the wait I unhook the handler and assert loginErrors equals 0.

I could clear Exceptions or take a count after RunUntil, but both would still include the builder's errors. The -1 starting value does double duty: if no scene loads after Login, the assertion fails instead of passing silently. Whether later scene errors get checked elsewhere probably still needs a look.